The shared new-game input script for a profile with tutorials off lets the intro film play out for 300 frames and then presses Escape. It never properly closes the handbook. Tests that build on it need a fast, reliable way into the mission. The script should skip the film early, close the handbook and then choose a difficulty.

Today NewGameWithoutTutorials waits for Main, waits 300 frames so the intro film runs out, presses Escape, and 40 frames later presses the first difficulty button and confirms. The summary says the handbook gets closed, but the only Escape is spent while the film is ending. The run also burns far more frames than it needs to. The timing facts I'm working from: the game accepts keys 2 s after the scene starts, and a press on the book counts only 3 s after it opens. At twenty frames a second, 50 frames after Main is 2.5 s, just past the key window, so Escape there skips the film.

A second Escape is probably not what closes the handbook. The book is dismissed through IntroCutsceneBlocker, so I press that button 110 frames later, which clears the 3 s gate with some margin. The difficulty pick then follows 30 frames later. The tests that use this script, such as the tile-selection test and a new undo-button test, should reach scene=Main on mission TemperateRiver with errors=0 within their shortened frame budgets. I'll rewrite the summary to record the timing gates.